Several helper behaviours are wrong and lack tests to prevent regressions. An ID number with a trailing space is accepted as numeric. Birth dates for people born in the 1940s come out in the future. Asking for the LTE backup add-on for a second contract term after a first returns the wrong packages. Dates written to JSON cannot be read back. Each of these should behave correctly and be covered by unit tests, because bad IDs, dates or packages end up in quotes.

Each helper has a plain cause. `IsNumeric` calls `long.TryParse` with default styles, which accept a sign and surrounding whitespace, so "800101500908 " probably passes the numeric part of `IsValidIdNumber`. `GetDateOfBirthFromId` parses the yyMMdd prefix as is, so a year like 45 probably maps into the current century and gives a future date. `GetLteAddOn` overwrites `Packages` on the catalogue item, so a later call only sees what the first term left. `CustomDateConverter.WriteJson` wraps the date in an object under "value", which `ReadJson` cannot parse.

The fixes stay close to each cause. `IsNumeric` should parse with `NumberStyles.None` and the invariant culture, so only plain digits count. If the parsed birth date lies after `DateTime.Now`, I subtract 100 years instead of setting my own pivot year, which also keeps working over time. For the LTE add-on I build a copy of the `AddOn` with the term's packages rather than filtering the shared list. `WriteJson` should write the date as a string in `_format` with the invariant culture. While working in `ReadJson` I also return null for null text when the target is `DateTime?`, and keep `DateTime.MinValue` for unparsable text.

The tests should pin each case. A 13-character ID with a trailing space must be rejected. "4506155009089" must give 15 June 1945. Calling `GetLteAddOn` for "12 Months" after "24 Months" on the same add-on list must return L12. Serializing a `Dated` must produce exactly "{\"Date\":\"12/31/1990\"}", and that text must deserialize back to the same date. The existing assertions stay, including that "31/12/1990" still reads as `DateTime.MinValue`.